Find and replace misbehaves when searching within a selected area. A match that starts inside the area but runs past its end is still found, and searching upward can accept a hit that starts just before the area. Replacing hits one by one changes the area's length but leaves its end fixed, so later hits inside the area are missed. Searching upward from the very start, such as in empty text, should simply report that nothing was found. Searches should stay strictly within the chosen area.

Three things in the search and replace code need fixing. Upward search calls Strings.InStrRev with the current position even when that position is 0, which happens with empty text or an empty area at the top. InStrRev is probably not meant to be called with a start of 0. Nothing lies above position 0, so I guard the upward branch with pos > 0 and let pos stay 0, which the rest of the code already treats as not found.

The area check only compares the start of the hit. Going down, it tests AreaEnd < findPos, so a match that begins at or before the end but continues past it is accepted. I will compare the match's last character instead, findPos plus the length of searchCombo.Text minus 1. Going up, the check rejects only when AreaStart > findPos. findPos is a 1-based InStr result and AreaStart is probably a 0-based selection start, so a hit at findPos equal to AreaStart actually begins one character before the area. I tighten that to >=. I prefer keeping both bounds as they are and adjusting the comparisons, rather than converting AreaStart or AreaEnd, because other code probably still depends on them.

In one-by-one replace, after the selection is swapped for changeCombo.Text, AreaLength is adjusted by the length difference but AreaEnd is not. When the replacement is longer, the end stays behind and later hits get cut off. I add the same adjustment to AreaEnd in both the case-sensitive branch and the case-insensitive branch. A test should replace "ab" with "abcd" inside a selection that covers two of three occurrences, and check that exactly those two are replaced. Another test should search empty text and expect nothing found, with the end-of-search message shown.